When a parameter has no entry in the parameter description list, the Param constructor that takes the list leaves its description null. Code that reads the description can then fail. Such a parameter should still carry a usable description that is marked as a placeholder. Callers that have no owning instrument should also be able to build a Param from a list.

Right now the constructor that takes ParamInfos looks up infos?[deviceId, paramId] and passes the result straight to the main constructor. If the list has no matching entry, or infos is null, the description is null. The PM3 instrument probably takes in parameters the instrument sends that are missing from the XML list, so a null description is likely for those. Rather than make every reader check for null, I fall back to a placeholder ParamInfo built from deviceId and paramId. Its DeviceInfo uses DeviceCategory.Undefined and an empty name, and IsDummy is set so code can still tell a placeholder from a real description. Both the missing-entry case and the null-list case get the placeholder. I update the doc comment to match.

I also add an overload that takes no owner and passes null to the full constructor, for callers without an instrument. Code that now checks for a null Info should probably check IsDummy instead, and that still needs a look. A test should cover three things: an id missing from the list gives a placeholder with IsDummy set and the given ids, a null list does the same, and an id found in the list gives the real description.